Monitoring charts and the ceiling-deformation peak table treat monitor points as the same whenever they share a name. Two installations in one tunnel can each have a point called "P5", and then their readings are merged into a single chart series. The peak table has a second fault: it considers readings of every monitor type, so a point of another type with the same name can set the ceiling "max" values. Each physical point should get its own series and its own peak row. Ceiling peaks should come only from ceiling-deformation readings.

Today the reading query returns the point name as _Data1 along with the date, values and station. The chart builder Time groups the rows on _Data1, and QueryMaxCeilingDefValue does the same. That means two distinct MonitorPoint rows named "P5" under different installs collapse into one series. QueryMaxCeilingDefValue also calls Readings with monitor type 0, which the query reads as "any type". So a type-2 point named "P11" with large values would feed the ceiling peak row.

The fix is to carry the point's id through. I'll add an int Point field to Reading, select r.pointid AS Point in Readings, and group by Point in both places, taking the display name from g.First()._Data1. I could group on the pair of name and install instead, but that is still not a true identity, and pointid is already the partition key for the ROW_NUMBER data-step logic. For the peak query I'll pass monitor type 10 explicitly, and update the summary so the type restriction is documented. The Reading class comment should mention Point too.

Tests should pin down two things. First, QueryWebView3 with install 0 should give two series both labelled "P5", with values 0.3 0.4 and 0.9, rather than one merged series. Second, QueryWebView9 with install 0 should list two P11 peak rows, one per point, and no row at all for the type-2 point P13, which has a different name. Other callers of Time probably benefit from the same change without edits. Any other grouping by name elsewhere still needs a look.